The parameters of `FindSameRay` are named `boolean` and `value`. Neither name says what it does, so callers and readers must study the method body to learn that one allows matching in the reverse direction and the other is a distance tolerance. Please give them meaningful names, and do the same for the other generically named parameters in related code, so the API explains itself.

`FindSameRay` walks the rays of `schnittStrahlen`. It returns the first ray whose `Org` and `End` each lie within `value` of the given ray's `Org` and `End`, using `<=`. When `boolean` is true, it also accepts a ray whose start and end match the given ray's end and start. So the flag means reversed matching is allowed, and the double is a distance tolerance. I'm renaming them to `bothDirections` and `tolerance`. I'm changing the body and the `paramref` tags in the XML doc together, so the documentation still points at real parameter names. The comparison logic, the return order and the null result stay exactly as they are.

The method is `virtual`, so any overrides probably still need a look. C# doesn't require overrides to keep the same parameter names, but any caller using named arguments would break. The crease class has the same issue in `FindRoofSurfaces` and `FindAllRoofSurfaces`, where the bool is passed on to `FindChildren` as the recursive-search flag, so that one becomes `searchRec`. No behaviour changes, so the existing tests should pass unchanged. A quick test can still pin down forward and reversed matching at exactly the tolerance.